The dialog data-exchange routines for the report list, report runtime options (plain and tabbed), the runtime output, prompt and view tabs, and the report and input visibility dialogs have short names like tly, tmw and tpk. Nothing in them tells you which dialog they serve, so finding, reviewing or debugging a dialog's bindings means reading offsets and resource IDs. I want each routine to have a name that says which dialog's data exchange it performs. Behaviour, the order of the calls and every binding must stay exactly as they are.

Each of these eight static routines in Module1 takes a dialog pointer and a CDataExchange pointer. It runs a fixed sequence of DDX_Control, DDX_Check and DDX_CBIndex calls against resource IDs and byte offsets into the object. That is the whole body of a dialog's DoDataExchange. The names tly, tmw, tnu, tof, tor, tpk, tpv and tqq carry no meaning. Stack traces, searches and code review are all harder than they need to be, because a reader has to read the parameter type to know which dialog is involved. The summaries already state constraints such as the 5461 control at +19464 with its index at +63052. They read oddly above a name that says nothing.

The same problem runs through the project, and neighbouring files are getting the same treatment. That gives me a convention to follow: drop the leading C from the class name and append DoDataExchange. So tly becomes ReportListDlgDoDataExchange and tmw becomes ReportRuntimeOptionsDoDataExchange. ReportRuntimeOptionsTabbed has no C prefix, so it keeps its full name and gets the suffix. tpv and tqq become ReportVisibilityDoDataExchange and InputVisibilityDoDataExchange. Those two bodies start with the same IDs and offsets (5034 at +15552, 5537 at +15720), so they really do need different names to be told apart.

An alternative is to call every one of them DoDataExchange and let C# overload on the pointer type. That would compile, because the parameter types differ. But a search for "DoDataExchange" would then return dozens of identical names, and stack traces would need the signature to make sense. It also breaks from what the rest of the project is settling on. Moving the routines onto the structs as instance methods is a larger structural change. It is not needed to fix readability, so I leave the bodies and their location alone.

The bodies must not change at all. Several IDs are bound twice: once as a control and once as a value. The comments warn that the control and value offsets have to stay paired, so even reordering lines is out of scope. This is a pure rename of the declarations.

Whatever calls these routines has to be updated too. That is probably dispatch code wired to each dialog's DoDataExchange, and possibly derived-dialog routines that chain to a base exchange. One of the companion files already has ChartViewDoDataExchange calling the renamed base routine, which is the chaining pattern to look for. I still need to search the project for every reference to the eight old names, including any delegate or function-pointer tables. A missed call site is a build error, not a silent bug, so the compiler will catch it. I also need to check that none of the new names already exists in the partial Module1 class, since that would cause a duplicate definition.

For tests, the main guarantee is that the project builds and that the old names are gone. A reflection check on Module1 could confirm that the eight new methods exist with the same parameter types. Behaviour should be pinned by exercising each dialog's exchange with a recording CDataExchange, if the test setup allows one. It should confirm that the sequence of IDs and offsets is identical before and after, especially the paired ones such as 5541 (check at +9064, control at +5184) and 5565 (check at +26424, control at +5200).